In LevelModuleController, the parameters of PositionbackgroundProps are named nextModule and prepreModule, but they hold indices into modules, not modules. Nearby code already uses names like nextModuleIndex. Rename them so readers don't mistake an int for a module object, with behaviour unchanged.

PositionbackgroundProps picks a prop group from spawnHeight divided by changePropsAtHeights, clamped to the last group. If that group sits below the module at the second argument, it deactivates the group, moves it to the top of the module at the first argument (its y position plus half its height), and reactivates it. Both arguments are only used to index modules. The names nextModule and prepreModule read like module references, and the caller's own local, nextModuleIndex, already uses the Index suffix. So I am renaming the parameters to nextModuleIndex and prepreModuleIndex and updating the comment that mentions prepreModule.

This is a rename only. Every use inside the method changes, and nothing outside it needs to: C# callers pass these arguments by position, though any named-argument call sites probably deserve a quick check. Behaviour does not change, so no new test is needed beyond confirming that the project still compiles and props still reposition as before.